Static controls across the translated forms are created with a mix of input types: craftsctHorizontalLine, ciFixed, craftsInputLabel, Default and craftsIT_UPPER. In the toolbar, even captioned statics such as "Betreff" are set up as horizontal lines, which affects how they are drawn and not just their text. Every static should carry the same input type that marks it as a plain static display element, so toolbar captions, supplier labels and the other fixed texts render and behave consistently no matter which form they come from.

Right now every toolbar factory method (Create_Toolbar_IVbsStatic_1001 through 1007 and 1009) sets InputType to craftsInputType.craftsctHorizontalLine. That includes the 18-high controls, the 8-high ones, and C1005, which is only 2 high. The comment above C1007 admits the problem: statics carrying label text such as "Betreff" get the horizontal-line type, and the input type decides how a static is drawn. So a caption is being treated as a line, and the cause is simply that one wrong enum value is applied to every static here. The other forms have the same problem in different shapes. One uses ciFixed, another craftsInputLabel, another Default, another craftsIT_UPPER, even though all of these controls are IVbsStatic labels.

I'm going to set each of these statics to craftsInputType.Static so every form agrees. I considered sorting the toolbar statics into real lines versus captions and keeping craftsctHorizontalLine for the lines. That would keep the value that caused the confusion in the first place, and every form would still make its own choice. A single value for all static controls is easier to reason about, and the edit fields stay on their own types.

C1005 is the case that needs care. It is 2 high and is probably meant as a separator, so I need to check that it still looks acceptable once it is no longer typed as a horizontal line. The comments also need attention. The C1007 comment still says every static uses craftsctHorizontalLine, and one form still explains "craftsInputLabel makes this static a plain label". After this change both are wrong and should be updated. The supplier-form comment can simply name Static. Other files probably assign these old values to statics too, so I'll search for the remaining uses of ciFixed, craftsInputLabel, craftsIT_UPPER and Default on statics. Any code that reads InputType and branches on one of the old values also needs a look, because it will no longer match.

A test should build each affected form and assert that every IVbsStatic it creates reports InputType equal to Static. Edit controls should keep their own types. Geometry and flags should be unchanged: cx, cy, Visible and Enabled stay as they are. A rendering check on the toolbar should confirm that captions such as "Betreff" are drawn as text, and that the thin C1005 control still shows up sensibly.